The search result type for a single spectrum hit, with one or two peptides plus optional link-pattern data, holds raw data and nothing more. The new identification stores need to ask the same questions about every hit. Is it a pair, and is that pair linked? Is it monolinked or looplinked? What is the mass error in ppm? Is it forward or decoy against a protein set, or a half decoy with one side of each? What goes into the PEP model, and which protein accessions does it map to? Each caller should get these answers in one consistent form instead of working them out itself.

The hit class already carries Peptide1, an optional Peptide2, an optional LinkPatternData, Mass and DeltaMass. It has no derived views of these. The new Identifications and IdentificationsCross classes and the dependent-peptide code keep their own top-hit and half-decoy flags, which are probably set from exactly these questions. If each caller checks link-pattern strings or decoy indices on its own, the answers will drift apart. I'd rather put the answers on the hit class once.

I am keeping two pair properties on purpose. IsDipeptide needs both a second peptide and link data, while IsDipeptide2 only needs a second peptide, because some callers care about linkage and some do not. Monolinks and looplinks are found from the link-pattern columns: any ';' in the unsaturated or intra columns counts as a link. Null columns must read as false. MassErrorPpm is DeltaMass / Mass * 1e6. A zero Mass would give infinity or NaN, so I leave that to callers. GetSecondDimension is the log of the total sequence length over both peptides. A peptide is forward if at least one non-negative protein index is not a decoy in the ProteinSet. Negative indices are skipped, since they probably mean "no protein". A pair is forward only if both sides are forward, and a half decoy is a pair whose two sides disagree. A single peptide is never a half decoy. GetProteinIds returns the accessions of Peptide1 only, which the doc comment states.

I still need to check that AndromedaMonoPeptide exposes ProteinIndices and Sequence, and that ProteinSet has GetIsDecoy and GetName with those signatures. The file needs System.Linq for Any, Where and Contains. Tests should cover: a pair of forward and decoy peptides is a half decoy and not forward; a peptide matching only negative indices is not forward; a null intra or unsaturated column counts as no link; the second dimension for a pair uses the summed length; and the ppm sign follows DeltaMass.